Reading the settings file sometimes fails when another process, such as an antivirus scanner, briefly holds it. The code already retries, but all the retries fire back to back, so they usually fail for the same reason. Retries should wait briefly so a short lock can clear.

Right now the loop around opening the settings file catches errors like IOException or UnauthorizedAccessException. While attempsLeft is below maxNumberOfAttemps (4), it increments the counter and continues at once. The counter starts at 0, so the file is tried up to five times. As the comment says, there is no delay between the tries. A lock held by an antivirus scan or another reader almost always outlasts five immediate attempts, so the retries achieve very little.

I'll put a short Thread.Sleep of 100 ms right before the continue. That way every retry waits, and the first attempt and a successful read cost nothing extra. The worst case adds about 400 ms across the four retries. That is acceptable for a settings load and is still synchronous, so no async rework is needed. I'll confirm that System.Threading is imported and update the comment to match. A test should hold the file open exclusively, release it after a short time, and check that the load then succeeds.